PostgreSQL sequences are not captured in database snapshots, so they go missing when a snapshot is saved and loaded again. Sequences should be written to and read back from snapshots like other PostgreSQL objects. That way comparisons and syncs against a snapshot include them.

The PostgreSQL snapshot factory chooses a serializer or deserializer by switching on the object type name. It already covers cases such as UniqueKey, ForeignKey, ColumnType and Trigger. There is no "Sequence" case, so a sequence falls through to the base CreateSerializer and CreateDeserializer. Those base methods probably don't know about the PostgreSQL-specific sequence properties. I'll add a "Sequence" case to each switch. It returns a dedicated serializer that writes Oid, DataType, StartWith, MinValue, MaxValue, IncrementBy, Cache, IsCycle, IsSerial, Comment and the OwnedBy schema, table and column. The deserializer builds an empty PgSqlSequence and fills it through a sequence reader.

The reader also still has to be written, and it must use exactly the element names the serializer writes. Numbers go out with invariant culture, and the reader must parse them the same way. A test should round-trip a sequence through a snapshot. It needs to cover a sequence owned by a column, a cycling sequence, large min and max values, and an empty comment, and check that every property survives unchanged.